Service code, including CustomDefinitionsService, publishes base-data and dynamic-data update notifications under member names that the BaseDataUpdate and DynamicDataUpdate enums do not define, so that code does not build. The enums need to accept those names while still meaning the existing update kinds.

Today BaseDataUpdate ends at CustomValue = 32 and DynamicDataUpdate ends at CustomValue = 4. Service code refers to members like ElementTextUpdated, StyleTemplateUpdated, CustomDefinitionsUpdate, CustomDefinitionValuesUpdate, ConfiguratorAttributesUpdated and ComponentTextUpdated, which are not declared. These are probably older names for the same notifications. I could rename every call site, but that means editing several services and any subscribers that switch on these values. Adding aliases assigned to the existing members (ElementTexts, DocumentDefaults, CustomDefinitions, CustomValue, Attributes, ComponentTexts) keeps the numeric values and the flag layout unchanged, so nothing that is serialized or stored shifts. Other enums get aliases alongside this, and some of them also gain new members with new values.

One edge case: an alias shares its value with the original member, so ToString or Enum.GetName may return either name. Any code that logs or matches on names still needs a look. A test should assert that each alias equals its target member's value, for example that DynamicDataUpdate.CustomDefinitionValuesUpdate equals CustomValue (4).